The card-merchant database code no longer builds against the reworked config. AppData is now a static class, and the backup strategy is stored as an int with renamed enum members. The check that refuses unsynced merchant saves without a B2C id needs to compile and still apply only under server backup.

Right now the file imports CardManager.Config.AppData as a namespace, along with CardManager.Resources and CardManager.BaseClass. When the B2C id is Guid.Empty, it compares AppHistory?.CurrentBackupStrategy with BackupStrategyEnum.Saas and returns false if they match. Across the project, AppData has become a static class, so the import turns into a using static. CurrentBackupStrategy is now compared as an int against casts such as (int)BackupStrategyEnum.ServerBackup, and Saas is probably gone. The Resources and BaseClass usings no longer seem needed here, so I drop them, though a build will confirm that.

I keep the logic and only retarget the comparison to (int)BackupStrategyEnum.ServerBackup, which matches what the logging and card-type code now do. The null-conditional stays in place. With AppHistory null, the comparison is false and the save goes ahead. A test should pin down two cases with an empty B2C id: under server backup the method returns false, and under other strategies it sets ChangesSyncedWithServer and continues.